Callers of the engine pass mode names it does not define, such as ENone, Auto, ManualVerify, ERebuildTree, and the project-upgrade options for aliasing disabled DAS slaves and generating names from identity. That code fails to compile. The enum should accept these names and keep to the engine's actual behaviour.

The mode enum in EcEniEngine defines EDefault and ENoProcessImage = 0x0002, and probably further members above it. Callers elsewhere use a wider set of names. Some mean "default", such as ENone, EOff, Auto, Maximum, ManualVerify and ERebuildTree. Two are upgrade requests: alias disabled DAS slaves from the ENI, and generate names from identity. This engine always rebuilds the slave list and the tree when verifying dependencies. So I alias the default-like names to EDefault instead of giving them separate bits that would suggest behaviour that does not exist. The two upgrade requests need values that stay apart when combined with the others, so they get 0x0004 and 0x0008. They are stored with the mode but not acted on.

I still need to check that 0x0004 and 0x0008 do not clash with existing members, and whether the enum carries [Flags]. With aliases, ToString and switch statements become ambiguous: two case labels on EDefault and ERebuildTree would not compile. Callers' switches need a look. A test should pin down that each alias equals EDefault, and that combining the upgrade flags with ENoProcessImage round-trips through storage.